Querying the level for both ears does not give the louder of the two ears the way values above Both do. Setting an external level offset compares against one slot but writes to and applies a different one. Both should behave consistently and predictably for every earside.

In GetLevel, only earsides strictly greater than Earside.Both take the "louder of the two ears" path, comparing m_levels[0] and m_levels[1]. The comment says Both itself falls through and indexes m_levels directly, which probably reads the wrong slot or runs off the array. The minimal fix is to make the condition >= Earside.Both so Both joins the max-of-left-and-right path. I prefer that to adding a separate Both branch, because the shared path already does exactly what Both needs.

In the offset setter, the change check reads offsets[index], where index is the clamped value. The store then writes offsets[(int)earside], and GetTotalGain and SetGainFilterGain are also given the raw earside. For an earside that clamps to something else, the check and the write hit different slots, so the change may never take and the filter gets an unclamped channel. I will use index everywhere, casting it back to Earside for GetTotalGain.

Tests should check that GetLevel(Both) returns the larger of the two levels. They should also check that setting an offset through an earside that clamps writes the clamped slot, and that a repeat call with the same offset is a no-op.